Two problems with the TMG configuration settings. If only the log file, log level or debug option is changed, the settings are not marked as changed, so the change may not be saved and closing does not prompt about it. Also, application entries whose registry subkey name differs only in letter case from the Application_ prefix are skipped when settings load.

The LogFile setter, the LogLevel setter and the LogDebug setter all update their backing fields, logFile and logOptions, but none of them touches IsDirty. It is likely that other setters such as Server or SSL do set the flag, because the form uses IsDirty to decide whether to ask about saving and probably whether to write anything. An edit to log options alone then goes unnoticed. The fix is to set IsDirty = true in each of these three setters, matching the others. In LogDebug the flag is set after either branch, so both setting and clearing the debug bit count. LogLevel keeps its current arithmetic. A test should change only LogLevel and LogDebug, save, and read back level 2 with debug on.

When loading, subkeys are filtered with subKey.StartsWith(APPLICATIONS_KEY), which compares case-sensitively. Registry key names ignore case, so a key such as "application_0" is a valid entry that gets dropped. Passing StringComparison.OrdinalIgnoreCase follows registry semantics and, unlike the default comparison, does not depend on culture. Code that deletes or renumbers these subkeys during save may need the same check. That still needs a look.